The special event classes that spawn and clean up scene objects call Instantiate, Destroy and FindObjectOfType as if they were inherited helpers. The event base type is changing so that these classes probably no longer derive from a Unity object type, and then those bare calls stop compiling. Every event should keep building and behave exactly as now: same credit texts and icons spawned at the same positions, the same cleanup on finish, and the same scenario lookups. Nothing visible in the game should change.

Right now the credits-style event builds three TextMesh objects from m_textPrefab at offsetScreenPos, setting the texts "@RalneVio", "@EldeVia" and "@Valrivel", a transparent color and a 0.016 scale. In OnFinish it destroys the three icon objects and every entry in m_awesomeGuys. Other events use FindObjectOfType to locate ScenarioArea or ScenarioBehaviour, and Instantiate for things like the spring icon. All of these are unqualified, so they resolve only because the enclosing class currently inherits the static members of UnityEngine.Object, probably through a MonoBehaviour ancestor. Once the event hierarchy stops deriving from that, the names no longer resolve.

The least invasive fix is to qualify each call with GameObject. Those statics live on UnityEngine.Object and are reachable through GameObject, so the semantics do not change: same overloads, same generic Instantiate<TextMesh>, same deferred Destroy. I could add local wrapper helpers on the base class, but that would bring back the inheritance-style coupling this refactor is trying to remove, and it adds a layer for no gain. Qualifying at the call site is explicit and easy to grep.

I need to sweep every event class for the other inherited members too, such as Invoke, StartCoroutine or the gameObject and transform properties, because those cannot simply be qualified and need a separate look. Destroy on the icons and text meshes still targets .gameObject, so whole objects are removed rather than just components. To check the result, I would run each affected event and confirm that the texts and icons appear and then vanish on finish, that the scenario lookups return the same object as before, and that nothing is left over in the scene after OnFinish.